In the store popup, the price on the buy button is wrong or blank for some items. The price label is looked up under a different container from the one that is actually displayed: gold items look it up under the real-money container, but only credits items show that container. Each item should show its price in the container that is visible for its type.

Right now the price label lookup uses `item.type == StoreItem.Type.GOLD` to pick `m_buyButtonRealMoneyContainer`, and everything else uses `m_buyButtonCreditsContainer`. Further down, the visibility toggles key on `StoreItem.Type.CREDITS`: the real-money container is active only for credits items, and the credits container for everything else. The existing comment even notes that the two don't line up. So a credits item binds `m_buyButtonPriceLabel` inside the hidden credits container, and a gold item binds it inside the hidden real-money container. Whatever text is later written to the label probably ends up in a container the player can't see.

I can fix this from either side. I'll make the label lookup use the same CREDITS test, because the visibility rule is the one that decides what the player sees. Flipping visibility to GOLD instead would change which button style each type gets, and that is a bigger behaviour change. I'll rewrite both comments so they describe the matching rule. Other item types keep using the credits container, as they do now. A test should check that for a credits item and a gold item, the bound label's parent container is the active one.